Two things in the animated UI text/object behaviour are broken. The letter being highlighted during the text animation does not get its colour, because the color tag holds a value the rich-text parser does not accept. The result is garbage markup or no colour at all. Also, clicking an object with JumpOnClick enabled sends it to fixed heights rather than making it jump relative to where it sits. Objects not placed at the origin snap somewhere else and do not come back. I want the highlight to show in TextColor, and the jump to go up 40 and return to the starting height.

The coroutine that steps through the text wraps the character at IndexText in a color tag built from TextColor.ToString(). A Unity Color stringifies to something like "RGBA(1.000, 0.000, 0.000, 1.000)". Rich text does not understand that form, so the letter never gets coloured. Rich text does take a hex form, "#RRGGBBAA". ColorUtility.ToHtmlStringRGBA gives exactly that once a "#" is put in front, and it keeps the alpha. I am leaving the space before the character inside the tag as it is, and I am updating the comment to say the tag now carries the hex value. That offset is a separate matter.

The click handler calls LeanTween.moveY on the RectTransform with 40 and then -40. For a RectTransform these values are absolute anchored Y targets, not offsets. So the object flies to y=40 and settles at y=-40 whatever its starting position was. I will read anchoredPosition.y once before the tween and capture it in the closure. The first tween then targets y + 40 and the completion tween targets y. The easing and the durations of 0.8 and 0.3 stay as they are. One edge case: a second click during a running jump captures a mid-air y, so the resting point can drift. That probably needs a look, for example cancelling or guarding active tweens. The unused coordinates variable can stay for now.

A test should check that the generated string contains "<color=#" followed by eight hex digits that match TextColor. It should also check that after a jump finishes, anchoredPosition.y equals its value from before the click, for a non-zero starting position.